On the overtime report page, a user whose group lacks the view privilege loses the View button, but the Export button stays visible. They can still pull the report data that way. Export should be hidden along with View, so the view privilege controls both.

Right now UserRights calls checkRights for page 36 with the user group from the session and the "viewPrv" column. If a rights row comes back and the privilege does not count as allowed, only btn_View.Visible is set to false. A null viewPrv counts as allowed. If no row comes back at all, the user is sent to the reports landing page. btn_Export is never touched, so it stays at its default visibility whatever the privilege says. Export gives the same data as View, so this is a gap.

The smallest fix is to set btn_Export.Visible to false in that same else branch. I don't want to add a separate export privilege check, because checkRights is already asked only for viewPrv here. I'll update the comment to say the row gates both buttons. The null-is-allowed case and the redirect when no row exists stay as they are. I should still check whether the export handler has its own guard. A test should show that both buttons are hidden when viewPrv denies access, and both stay visible when it is null or allowed.